Several problems in the WeChat card ticket service need fixing. Looking up a card by coupon can return a soft-deleted card. The card JSON sent to WeChat breaks when a merchant's text, such as a notice, description or link name, contains quotes, backslashes or line breaks. The paged card-and-coupon list leaves the card's own fields empty. Sending a card to members writes a duplicate usage log on every resend, and those logs may not be saved at all. Lookups should ignore deleted cards, the JSON should stay valid, the list should be complete, and issue logs should be written once and persisted.

`GetCardId` reads from `GetCacheList()`, and its own comment says that cache also holds deleted rows. It matches only on `VolumeID`, so `Find` can return the first soft-deleted card for a coupon even when a live one exists. I will add `IsDelete == 0` to the predicate and update the comment. If only deleted cards exist, the method now returns the empty string, which is the value it already uses for "no card bound". Callers probably treat that correctly, but it is worth a look.

The base_info block is built by hand with `AppendFormat`, with each value dropped straight between double quotes. A description holding a `"` or a newline produces JSON that WeChat will reject. Switching the whole body to a serializer would be cleaner, but the builder is long and branches on card type. I only want to stop malformed output, so I will add a small private static escaper next to the existing MySQL literal escaper and wrap every free-text value in it. That covers logo_url, notice, description, service_phone, color, the custom and promotion names, URLs and subtitles. The two URLs are concatenated from `text`, the stored path and `_WorkContext.CompID`, so I escape the finished string rather than the pieces. The escaper handles backslash first, then quote, CR, LF and tab. Other control characters still go through unescaped, which is a known limit. A null input returns null, and `AppendFormat` renders that as empty, the same as before. `code_type` is left untouched.

The paged query selects only coupon columns from `tbl_conpon b` into `WxCardTicketBindingConponDto`. Nothing from `wx_card_ticket a` reaches the DTO, so the list shows coupon titles with no card data. Adding `a.*` to the inner select fixes this. The outer paging selects `*`, so the new columns flow through. I still need to check whether `a` and `b` share column names beyond the ones already aliased, such as `Title`. If they do, the mapper probably takes the first one, which would be the card's.

The send loop checks for an existing log with `p.CardTicketID == cardInfo.Id && p.MemID == wxMemInfo.Id`. That check has two problems. The log-creation method never sets `CardTicketID`, so the condition can never match a stored row. It also compares against `wxMemInfo.Id`, while the log stores `memInfo.Id`. Together these defeat the "at most one issue log per card and member" rule that the comment promises. I will set `CardTicketID = cardTicketInfo.Id` when building the log and compare against `memInfo.Id` in the check. Older log rows without `CardTicketID` will still not be detected, so a resend to a member who already has such a row will write one new log before the rule takes effect.

That same path adds entities through repositories but, as far as I can tell, never commits them inside this `try`. I will call `this._UnitOfWork.Commit()` once after the member loop, so a batch goes out as a single unit and a failure falls into the existing `catch`. I still need to confirm that no caller commits again or relies on deferring the commit.

Tests should pin down several cases. `GetCardId` should return the live card when a deleted one for the same coupon is listed first, and should return "" when all of them are deleted. The card JSON should still parse when notice and description contain quotes, backslashes and newlines. The paged result should populate card-table fields. Sending the same card twice to one member should leave exactly one persisted log, with `CardTicketID` set.